In the shop's create screen, when I hold several copies of a recipe's base weapon and pick a specific one as the material, the screen switches it back to the first matching weapon in the item box. The weapon I chose should stay as the material, so I don't develop from the wrong copy.

Right now the recipe-detail setup always clears m_materialWeapon1 and then scans PlayerData.instance.itemBoxWeapon for the first entry whose idBody matches m_recipe.baseWeaponID. Any material already chosen is overwritten every time this code runs. Probably that includes a return to the detail view after picking among duplicates, so the player's choice is lost. Only a fresh pick from the recipe list should reset it.

I'll move the reset to the moment a recipe is selected from the list, right after m_recipeList.HideList(). In the setup code I'll only do the first-match search when m_materialWeapon1 is null or its idBody differs from the recipe's baseWeaponID. The idBody check guards against a stale weapon that doesn't belong to this recipe. A test should check three things: a fresh recipe selection still gets the first matching weapon, a different duplicate chosen afterward survives re-entering the detail setup, and a stale mismatched weapon is replaced. I still need to look at whether the chosen weapon can leave the item box before the setup runs again.